The settings control no longer builds against the current ZaltaLia library and the program's own helpers. It imports a helpers namespace that does not resolve, and it checks for a current-sensor value that the CurrentSensor enum probably no longer has. It needs to compile again and still detect when a settings file selects the CCS current sensor.

Right now the file imports QualaLia.Helpers as a namespace, but the program's helpers are meant to sit directly in the QualaLia namespace on top of the library's. A using directive that names something other than a namespace fails to compile, so the import has to go. Calls like Helpers.Something should still resolve through the enclosing namespaces, though I want to check each call in this file.

The loop over DefaultSettings sets CcsInUse by comparing Bcm.CurrentSensor with CurrentSensor.FluxCcs. Another control compares against CurrentSensor.InternalCcs for the same idea. Both names probably point at the same enum option, which is now just CCS. I'll use CurrentSensor.CCS in both places rather than adding an alias, so one name describes the sensor. The firmware lookup and the LED trigger level string stay as they are. A test should load a settings entry whose sensor is CCS and expect CcsInUse to be true, and load one with any other sensor and expect it to be false.